When the player picks up loot before the inventory bag has ever been opened, the item never shows in a slot. The slots are inactive at that point, so their sprite is never set up. Loot picked up with the bag closed should fill a slot and show its icon, just as it does when the bag is open.

NGUIInventory.Awake already gathers every slot with GetComponentsInChildren<NGUIInventorySlot>(true), which includes inactive ones. It gives each slot that lacks one an empty NGUIItem before any slot's Update reads it. The slot's UISprite reference is probably assigned in the slot's own Awake. Unity does not run Awake on an inactive object. So while the bag is closed, a slot's sprite stays null, and placing picked-up loot into it cannot set the icon. I could make the slot look up its sprite lazily wherever it is used. But the inventory already does this kind of early setup in one place, so assigning slot.sprite = slot.GetComponent<UISprite>() in that same loop keeps all the pre-Awake initialisation together. I'll update the comment to say that inactive slots are the reason.

This is harmless for active slots: their own Awake probably assigns the same component again. A test should load the NGUI scene with every "Slot" object marked inactive, right-click "Potion Loot", and check two things: the loot object is gone, and Slot 0's UISprite spriteName is "potion".